When a new quote is started from the consultation screen and OK is pressed before a professional, service, quantity or price is filled in, the quote is stored incomplete. The form should refuse it with the usual warnings and store nothing.

In btnok_Click, the field checks (starting with "SELECIONE O PROFISSIONAL" when txtidmedico is empty, then txtdesc) only run when novo is False. For a new quote, the code goes straight to the branch that stores the quote together with its first item, so an empty form still writes an orcamento row. Copying the checks into the novo branch would duplicate every message. Instead, I widen the condition: the existing checks run when novo is False, or when txtidmedico, txtdesc, txtqtd or lblpreco is empty, or when txtqtd is 0. Those checks then refuse the entry before anything is stored. A complete new quote still fails the condition and is stored as before. Because OrElse short-circuits, the txtqtd = 0 comparison is only reached when txtqtd is not empty. Whether a non-numeric quantity can throw there still needs a look.

The test opens the quote from priconsulta and presses OK twice: once empty, then again with only the professional set. It should pin down that the warnings are "SELECIONE O PROFISSIONAL" and then "SELECIONE O PRODUTO", and that no orcamento row exists for the client.